Several local variables in AssetsUpdateManager and nearby classes have vague or misleading names, such as `ss`, `r` and `isExit` for an extracted flag. Give them names that say what they hold, so the version check and the extraction check read clearly. Behaviour must stay the same.

In the version check, `ss` holds the text of `AppConst.VersionFile`. `r` is the result of `VersionComparison(ss, curV)`, and when it is greater than zero the stored string replaces `curV`. In the extraction check, `isExit` reads `PlayerPrefs.GetInt("extractAssets")`. It actually means "already extracted", and a zero value forces `isExists` to false. `isExit` looks like a typo for "exists", which reads wrongly next to `isExists`. I'll use `stored`, `storedCompare` and `extracted`.

This is purely a rename of locals. The comparisons (`> 0`, `== 0`), the default `"0.1.1"` and the `PlayerPrefs` key stay exactly as they are. I'm applying the same cleanup elsewhere: `num` becomes `count` in BlockingQueue, `a` becomes `action` in ConnectManager, `seek` becomes `count` in GZip, `paster` becomes `pair` in AndroidSdk, and `p` and `isnewwork` become `paused` and `connected` in GlobalServerMessageListener, including its doc param tag. No new tests are needed beyond checking that the project compiles.